Several test classes each carry their own private copies of the same small helpers: capturing console output, running frames until a condition holds or a time limit passes, finding an object by type, and starting a run. The copies should be shared in one place so tests stay consistent and shorter.

OfferTests has its own private Log(Action) helper. It swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block, and returns the captured text. AdsTests holds an identical copy. RunTests, InRunTests and GoldDiggerTests each keep their own RunUntil loop. Several files also repeat a FindObjectOfType cast or their own StartRun. I am moving these into GameRuntime. Each test class then imports it with using static GameRuntime, so calls like Log(...) keep working unchanged. That beats a shared base class, because the test classes are plain and a static import disturbs nothing else. In this file that means dropping the private Log and the now-unused System.IO import.

The shared Log must keep restoring Console.Out in a finally, even when the action throws. Otherwise one failing test would silence output for the tests after it. I still need to check that no test class keeps a private helper with the same name as one in GameRuntime, since a local member would be chosen over the static import. The existing OfferTests assertions on logged text should pass unchanged, and they are what confirm the move.